When an operator transfers a chat to another operator, the chat's tab disappears from their console immediately, so the conversation they just handled is gone. After a successful transfer the tab should stay, marked as a closed chat.

Today the transfer test expects the page for the session to be gone once `TransferToOther` reports "chat successfully transferred to '…'". It asserts that `Page(console, sid)` is Nothing, which means the console drops the tab on transfer. I want the tab kept and put into the closed state instead. The other option the code suggests is to keep removing the page, but that loses the transcript for the operator who handed the chat off. Treating a transferred chat like any other closed chat is probably simpler and more consistent than adding a separate "transferred" state.

The offline case must not change. There, `TransferToOther(console, -1)` returns "Chat can not transfer when operator Offline" and the page is still present. The database row should still read "Chat Transfered" with `adminid` set to `Other`. I still need to check where the console currently disposes the page on transfer, and how closed chats set their marker. The test should pin that the page still exists and that its `Tooltip` reads "chatisclosed" after the transfer. That one assertion covers both points: a removed page would fail it, and so would an open one.